The combo pressure parameters, like the other combo parameter classes used by the monitoring-point logs, can only be built from the old FileIO device model: a generic device with a type code and a separate description object. Devices now come from the XML configuration model instead, so these parameters cannot be filled from the configuration we actually load. Pressure parameters should be buildable straight from an XML-configured Triton combo device, with the same values copied and the same six combo types accepted, so logs show the pressure settings of the configured site.

Today the device constructor of ComboPressureParameters takes a GARVOVAN.FileIO.Device. It casts device.Type to short and feeds it through the ComboDevice setter. It throws ArgumentNullException when Description is null, and reads MonitoringPoint. It then checks pairs of FileIO.DeviceTypes values and casts Description to Device8kCombo1, Device8kProfiler or Device8kCombo3. From that it copies temperature sensor, store-data, electronic offset, SensorPhysicalOffset, enable and SensorChannel. The explicit constructor takes a FileIO.DeviceTypes, and the setter's switch accepts only the six FileIO combo values.

The need is that devices now come from the XML configuration model. There each combo device is one object carrying its own settings, with no separate description. So the whole dependency on GARVOVAN.FileIO has to go. The constructor should take a TritonComboDevice from GARVOVAN.Profile.Utilities.XmlConfiguration. The type code should come from the DeviceType enum there, through the same ComboDeviceOf helper the sibling classes use. The monitoring point becomes InstallationNumber. The six accepted values map in order: Combo1_Ultrasonic to PeakCombo1, Combo2_Profiler to AVGated1, Combo3_Ultrasonic to SurfaceCombo1, Combo1New_Ultrasonic to PeakCombo2, Combo2_Profiler_NoUL to AVGated2, and Combo3_Combined to SurfaceCombo2. The explicit constructor's parameter changes to DeviceType. The property names change too: SensorPhysicalOffset becomes PhysicalOffset and SensorChannel becomes Channel.

For choosing a branch I could switch on (DeviceType)ComboDevice, as the temperature parameters do. Here I prefer testing the class with `is TritonPeak`, `is TritonAvGated` and `is TritonSurface`. The fields read depend on which concrete class the object is, and an `is` test cannot fail the way a type-code check followed by a cast can. The type code still goes through the setter first, so validation and the value stored for serialization stay in one place.

Edge cases: the description null check has nothing left to guard, since the device object holds the data itself, so it goes away. A null device now fails inside ComboDeviceOf, probably with a NullReferenceException rather than ArgumentNullException, and I want to confirm that callers never pass null. A configured device that is a combo but not one of the six pressure types, such as a TritonSmartBat, should still be rejected by the setter before any field is read. That matches the existing comment that staff and peak-flow types are refused here. If the setter accepts a type but the object is none of the three classes, no branch runs and the fields keep their defaults. With a correct ComboDeviceOf mapping that should not happen, but it is worth a check.

Other things move with this. ComboUltrasonicParameters, ComboUpwardUltrasonicParameters and ComboTemperatureParameters get the same treatment. ComboDeviceOf has to exist on the shared base. Every caller that builds these parameters, probably around MonPtParameters, must pass XML configuration devices instead of FileIO ones. Anything else that casts ComboDevice back to FileIO.DeviceTypes still needs a look, because the stored short values now mean DeviceType members.

A test should build pressure parameters from each of the six Triton variants. It should assert the stored ComboDevice value and that monitoringPoint equals InstallationNumber. It should check that temperature sensor, store-data, electronic and physical offsets, enable and channel are copied. It should show that a non-pressure combo device, or a setter value outside the six, still throws. And it should confirm the explicit DeviceType constructor round-trips its arguments.